Several battle rules misbehave. Destroying a red cannon turret should pay exactly 150, but the turret's own destruction routine pays as well, so the reward is probably counted twice. The enemy's budget carries over from the menu's background battle into a mission, so a mission can start with red already short of money. The armor skills work backwards: the armor skill weakens blue armor and fire power strengthens red armor. Camera shake on a turret's death should be a visible but bounded jolt. All of these should be fixed and covered by tests.

CannonTurretScript calls MainDoScript.instance.PayMeMoneyForKill in its destruction path, next to the camera shake. Probably the generic kill handling already pays for the kill, so I'll drop that call rather than the generic one, which other unit types likely rely on. That still needs a check. The battle test then records money, kills CannonTurretRed with a huge getDamage, waits, and expects exactly money + 150. For the budget, LoadXmlData already runs for every level and resets waves and currentWave, so that is the natural place to set enemyMoney to 5000. G14 should start from the menu via TestGame.Start, let the background battle run until red has spent below 5000, then load level 2. This proves the mission gets a fresh budget and does not inherit what the menu left behind. In the damage rule, the blue amplifier divides by the ArmorQuality effect and the red one multiplies by FirePower. Both signs need flipping so that blue armor is multiplied and red armor is divided.

The GameRulesTests theory then needs side and skill parameters. The level-3 armor case for blue rises to 86, and red with fire power 3 gives 76.25. The camera test's check right after the kill only asserts that the position changed, which would pass for any jitter. So the test scene's camera gets a real ShakeDir and maxK 0.2. The test waits 3 seconds for the body to settle, expects a displacement between 0.1 and 1 after 0.1 seconds, and expects it back within 0.01 after a second.